In the buff effect that fires magic missiles when the affected unit gets a kill, the handler subscribed to `onKill` is named `OnAbilityUse`. That name misleads readers into thinking it reacts to ability use. It should be named after the kill event it actually handles. Behaviour must not change.

In `OnKillUseFireMagicMissleBuffEffect`, `Apply` looks up the source tower through `FightManager.instance.GetTowerIfSpawned` and subscribes a private handler to `affected.onKill`. `Remove` unsubscribes the same handler. The handler takes `(Enemy killed, Unit killer)` and looks for enemies in range of the tower, so it clearly reacts to kills. Its name, `OnAbilityUse`, is probably left over from copying an ability-triggered effect, and it hides that fact. I'm renaming it to `OnKill` so it matches the event and the class name. I'm not restructuring anything else.

The handler is private, so nothing outside the class can refer to it. The rename only needs to touch the declaration and the two delegate references in `Apply` and `Remove`. Those two references must keep pointing at the same method, or `-=` silently fails to detach and the handler leaks. No test is needed beyond the existing behaviour: a kill fires missiles while the buff is active, and nothing fires after the buff is removed.